Several UI scripts keep handles in fields with vague names. UITipView stores its hide timer as `data`, and the panels store their banner coroutine as `temp`. Readers cannot tell what these fields hold. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

In UITipView the field `data` holds the GlobalTimer.TimerData returned by AddTimer. That timer hides messageTrans after 1 second. When a new message comes in, the method clears the old timer first, so the new message is not hidden early. The name `data` says nothing about that role. It also collides in spirit with the many data-carrying parameters elsewhere in the project. I'm renaming it to `hideTimer`. The field is private, so only the null check, the Clear call and the AddTimer assignment inside this class need to change. Nothing outside the class can reference it.

I'm applying the same idea to GainDiamondPanel and PackDetailPanel. Their `temp` becomes `bannerCoroutine`. In PackDetailPanel, SetUserInfo has a `_data` parameter that shadows the `_data` field, so I'm renaming that parameter to `data`.

This is a pure rename, so nothing new needs testing. It is still worth checking the existing behaviour by hand. A second message should still reset the 1-second hide. Closing or disabling a panel should still stop its banner coroutine.